The up-down control's paint code compares its layout orientation against an orientation enum that the shared UI enum set does not provide. The skinned up-down control should pick its vertical or horizontal arrow drawing from the shared orientation type so the project builds and paints consistently.

At the moment the paint path fills the client rectangle with the normal or disabled background brush. It then checks `_layout.Orientation == UpDownOrientation.Vertical` to decide how to draw the up and down buttons through `_renderer.DrawButton`. The shared enums file that the extenders, layouts and renderer all use defines `UpDownType`, with `Vertical` and `Horizontal`. It has no `UpDownOrientation`, so this comparison no longer matches the type that the layout's `Orientation` probably exposes now. The smallest fix is to compare against `UpDownType.Vertical`. That follows how the scroll bars use `ScrollBarType`, and it is better than adding a duplicate enum just for this one file.

The meaning stays the same: `Vertical` is still the value that picks the up/down arrow arrangement, with the other branch for horizontal. I still need to check the layout class and any other users of the old name so that they all move to `UpDownType`. A test should confirm that a vertical up-down control draws its Up and Down parts in `UpRight` and `DownLeft`, and that a horizontal one takes the other branch.